When I shrink a selected rectangle by dragging a left or top handle past the minimum size, the rectangle jumps: its fixed right or bottom edge moves instead of the edge I'm dragging. Resizing should clamp at the minimum size while the opposite edge stays where it was.

Right now ResizableRectHelper normalizes the new rect. If the width or height is under minSize, it always pushes Right out to Left + minSize, or Bottom out to Top + minSize. That only works when the right or bottom edge is the one being dragged. If I drag TopLeft from (40,40) to (118,89) on a rect ending at (120,90), the result is 118..118+min. The right and bottom edges, which should be anchored, get pushed out. The fix is to choose which edge moves based on the handle and on whether the drag crossed over. For a left-side handle that hasn't crossed (left <= right), Left is pulled back to Right − minSize. If it has crossed, the normalized sides swap, so Right moves. For right-side handles it is the mirror case, and the same applies vertically.

A test should first resize from BottomRight to confirm plain resizing. It should then squash from TopLeft and assert that the rect ends at (120−min, 90−min, 120, 90). The cross-over branch probably deserves its own check later.